When a presentation is converted to OOXML, hyperlinks whose target begins with "https://" are not written as external hyperlink relationships, even though "http://" and "mailto:" links are. Secure web links should come through as working external hyperlinks just like plain http ones.

While writing a relationship, the code first handles slide-jump targets: it builds a slide relationship whose target is "slide" plus the text after "Slide " plus ".xml". Otherwise it asks FindNestedHref whether any nested href contains "http://" or "mailto:". If one does, it writes HyperlinkRelationshipType with the href as Target and TargetMode "External". An href holding "https://" does not contain "http://", because the "s" sits before the colon, so that test never matches it. Such a link falls through to whatever later branch handles other cases, and the link in the output probably breaks.

I'll add a third Contains check for "https://" to the same predicate. I'm not rewriting the test as a prefix or scheme parser, because Contains is how this predicate is written now, and keeping it the same limits the risk. A test should convert a presentation with an https link and check for the hyperlink type, the href as Target, and External mode. It should also confirm that http, mailto and "Slide N" links come out unchanged.